The stage map tests set up a character's gold, cash, stamina and cleared stages through a shared lobby helper. That helper no longer fits these tests. The account's currencies reach the client only with the login, and entering a character a second time through the select screen is wrong.

Each of these tests should do three things:
- start from a fresh character in the lobby,
- change that character on the server,
- log in again so the lobby and stage popup show the new values.

A test that needs no setup should just go to the lobby. Otherwise the tests check stale client state, or they fail when the shared helper changes.

Today the stage map tests call `Lobby(s, setup)` and use it for two jobs: applying the setup to the server-side hero and putting the client in the lobby. The login flow in `LobbyTests` now has an `Again` step. It boots again, waits for ServerSelect, presses `MainScript.OnButtonUp 0` and waits for the lobby window with events enabled. Its comment says the last character is selected by itself and that a second select would enter it twice. It also says the account's currencies come with the login.

So the order matters for these tests. The hero has to be changed on the server after it exists and before the client logs in again, or the client's `CharacterStorage` and top bar hold the old gold, cash and play points. `LobbyTests` already writes this out inline as `ToLobby`, `Hero(s)`, a lock on `Server.Sync`, then `Again`.

I'll add a small local helper here that does exactly that sequence and returns the hero. I'll swap it in wherever a test needs setup. I could reuse the generic `Lobby` helper, which other suites such as the raid tests still use. But I can't rely on its re-entry path here, and the sequence is short enough to keep explicit. The setup runs under the server lock, as the other suites do, so the server thread never sees a half-written hero.

The stamina regeneration test passes an empty setup. It reads `CharacterStorage.Current` directly, so it doesn't need a second login and can call `s.ToLobby()` alone. The navigation test only adds a cleared hard stage, but that progress still has to reach the client, so it goes through the new helper too.

The existing assertions should pin the behaviour down:
- the stage popup's name, cost and "3 / 3" remaining count,
- the buff toggles being paid only with enough gold,
- stamina purchase and play-count reset with the configured cash,
- refusals when gold or cash is short,
- navigation reaching the hard stage.

If the re-login dropped or duplicated the character, these would fail, so nothing new has to be asserted.